In exact-match search, a wildcard '*' placed in the middle of a pattern (for example "ab*cd") is dropped rather than matching the characters between the two parts. Inner wildcards should match a gap within one word while exact matching still holds. Separately, changing the regex pattern property does not take effect if a compiled regex already exists.

When the pattern is turned into a regex, a '*' records prefixStar when it is the first character and newPattern when it is the last. In exact mode nothing else happens. The branch for a middle wildcard is guarded by !isGreedy, so in exact mode with greedy set, a star in the middle of the pattern adds no regex text. "ab*cd" therefore becomes the same as "abcd". I am adding a branch for matchExact just after the start and end checks. It appends \S* when greedy and \S*? otherwise. That keeps the gap inside a single word, so the word-boundary anchors chosen from the edge wildcards still mean whole-word matching. Using .* would let the gap cross whitespace and break exactness. Stars at the start and end still do nothing in exact mode. I should reword the comment to match this.

The regExPattern setter marks the pattern as set by the user, but it leaves any regEx compiled earlier in place. The comment says Find compiles only when no regex exists yet, so a new pattern is ignored. Setting regEx to null forces Find to compile again. Tests should check that "ab*cd" in exact mode matches "abxxcd" and does not match "abx cd". They should also check that assigning a new pattern after a Find changes the results.